The import code that maps a trait to a mapped importable field still uses the old data-type vocabulary: Text, Boolean and the TextValueTypes group. The rest of the import pipeline and the viewmodels are moving to the unified names String, Bool and StringValueTypes. Bring this mapping onto the same names so it builds against the shared model. Import behaviour for every trait kind must stay exactly as it is.

Right now the switch on trait.DataType groups the scalar kinds (Boolean, Number, Decimal, Text, Image) into one branch. Inside it, a Text trait whose ValueType equals the TextValueTypes List member becomes a MappedImportableSelectList, built from the sourceFields and source.Storage, which may be null. The geospatial branch builds a MappedImportablePoint for a Point trait. When there is a single source field, it does this only if that field's DataType is Text. Around it, ImportableField, the type-candidate detection and RecordDataColumnHeader are moving to DataType.String, DataType.Bool and the StringValueTypes group. So this file has to use the same members, or it stops lining up with the model.

This is a name-for-name rename only. I keep each condition and each target class the same and change only the enum members being compared: Boolean becomes Bool, Text becomes String, and TextValueTypes.List becomes StringValueTypes.List. I still need to confirm that List is the right member name in StringValueTypes, because the type-detection code refers to a SelectList member. Other uses of the old names in the project probably need the same pass. Tests should pin down three things. A String trait with the list value type maps to a select list, including when the storage is null. A single String source field on a Point trait gives a MappedImportablePoint. A Bool trait takes the scalar branch.